The equation drawing module cannot render equations yet. Several pieces of layout and drawing are still missing. The insert-equation form and the main form call EqToImage to turn the typed LaTeX into a picture for the page, but it does not exist. Powers and subscripts have no sizing or placement. The same goes for \limits and \nolimits stacks, for left and right brackets, and for drawing plain text. The command tables for Greek letters, symbols and operators, and the list of drawing types, are empty. Typed LaTeX should render as a correctly laid-out image that fills the requested box.

Today `workingTypes`, `names` and `operators` are declared but never filled. Parsing and suggestions read `names` and `operators` as "command symbol" entries split at the first space, so a command like \alpha has nothing to match. `workingTypes` is probably what the parser checks to decide whether a command opens a layout token, so none of bar, fract, hat, left, limits and so on can be recognised. I'll give all three initial values in place. That way they are ready before anything parses, and the comment already says they must be set first.

The token class has a measure/position/draw pass for fractions, roots and the rest. The script, limits, nolimits, extremes and text types have no counterparts, and the dispatch probably calls methods that do not exist yet. For scripts, `measureScript` makes the token as big as its widest and tallest child. It sets `vCenter` to the full height for a power and 0 for a subscript. The center line then sits at the power's bottom edge and the subscript's top edge, which raises or lowers the script against the line it follows. `positionScript` puts each child at the corner, since the script is just its content.

`positionLimits` has to agree with how `measureLimits` stacks things. The upper part (child 1) goes on top, the base (child 0) below it, and the lower part (child 2) at the bottom, each centered across the width. `positionNoLimits` pushes the base down by half the upper part's height. Both scripts start at the base's width, the upper one at y 0 and the lower one flush with the bottom. `positionExtremes` only needs child 0 at the origin, because `drawExtremes` draws the bracket at that offset.

`drawText` must draw characters exactly where `measureText` measured them, or the layout drifts. I walk the value one character at a time and advance x by `betterMeasureString` of that character in the font it was drawn with. The character "ແ" toggles `bold` and draws nothing. In bold mode a bold font is used. Characters from the math set "()+-*/1234567890=" draw upright, as does everything when `notItalic` is set. All other characters draw italic. Because drawing changes the module-level `bold` flag, every pass has to start from the same state.

`EqToImage` is what the forms call, with a LaTeX string, a target size, a pen, a font name, a starting bold flag and a flash flag for the cursor. I don't try to guess the font size. I parse at a 100 px font, push that font to all children and measure. The scale is the smaller of the width and height ratios, so the result fits both ways, and I rebuild the root font at that scaled pixel size before calling `Layout`. The bitmap takes the equation's own rounded-up size, at least 1 on each side. So one side can come back smaller than requested, and the callers need to be fine with that. I reset `bold` to `boldFace` before measuring, laying out and drawing. Otherwise a "ແ" toggle left over from one pass would flip the next. Drawing uses antialiasing, goes to `finalImage` through the module's `g`, and disposes the graphics afterwards.

Tests should check several things. EqToImage output for a simple fraction should fit within the requested size, with one dimension close to it. \alpha and \leq should parse to α and ≤. A power's `vCenter` should equal its height and a subscript's should be 0. In a \limits token the base should sit between the upper and lower parts and be centered. Rendering an equation that contains a bold toggle twice in a row should give identical images. The insert-equation form's copy and paste should also be checked against the rendered preview.